The vehicle stock tests are too weak to catch real faults. The stock-entry test checks the saved 库存时间 for LJ002 against whatever the current grid row already holds, so a wrong stock-age figure would still pass. The defect-check test picks the defect list only once and reads a column that may not be the one the form is meant to fill. I want both tests to pin concrete expected results: a known stock age after a recalculation, and correct stored defects when the user changes the selection before saving.

In the stock-entry scenario, the test first triggers the validation messages, then enters 入库 2026-09-10 and 出库 2026-11-01 and saves with Button2. The final check builds its expected text from Foxtable.Tables("车辆出入库_车辆出入库table1").Current("库存时间"). That reads back the value under test, so the assertion only shows that the grid and the database agree. It says nothing about whether the number is right. If the save leaves 库存时间 stale, or computes it wrongly, the test still passes.

I'll make this scenario click 库存车录入.重算库存时间 after the save, so that stock time is recalculated from the entered dates. Then I'll assert the literal row "LJ002 | 1.22" followed by a line feed, after stripping carriage returns. Anchoring on the line end stops a longer value that merely starts with 1.22 from matching. Using a hard-coded figure ties the test to the real calculation rather than to the grid. The other checks stay as they are: the two messages, the disabled TextBox3, and the reopen path that shows datetimepicker3 as 2026-09-10.

The defect-check scenario currently sets checkedcombobox1 to 漆面,轮胎 in one step. I want it to set 轮胎 first and then 漆面,轮胎. That covers the case where a user changes the selection before saving, where leftovers from the first pick could leak into what gets stored. I'll also query 缺陷项目 instead of 缺陷项目简要 from 车辆出入库. The existing assertion " | 2 | 1" on the a1/a2 columns should then reflect the final selection only. The 库存车检查 row "2 | 漆面 | 漆面划伤 | 1" should still hold, so I expect no other assertions in this test to change.

These are test-only edits in this file. Whether they pass depends on the form logic behind 重算库存时间 and on how the combobox selection is written into 缺陷项目 and counted into a1 and a2. I still need to look at that code. The related admin, runtime and staff tests are being changed at the same time, with new concrete expected values. So the shared harness behaviour those tests rely on, such as the SQL output format and message capture, should probably be checked together.